This file of C# helpers for the DyScript compiler does not build against the F# compiler types it uses. Its imports treat `Types` and `Operators` as namespaces. Several members are read under names the F# records do not have: `Name`, `Type` and `SingleInput`. I want it to compile again, with the same lookup and mapping behaviour as before, so semantic analysis can be built and run.

The closures here do small jobs. One matches a `RecordMemberType` by field name, one maps a `SemTree.Expression` to its type, one feeds a statement's inner statement to `SemanticAnalysis.blockReturnType`, and one finds a `DyModule` by name. `Types` and `Operators` are F# modules, so they compile to static classes, and a plain `using DyScriptCompiler.Types;` cannot import them. They need `using static`. `DyModule` and its relatives probably live in the `Module` module, so I also import `DyScriptCompiler.Module` statically, as the neighbouring files do. F# record fields keep their declared casing, so the accessors are `name`, `type` and `stat`. The capitalised names and `SingleInput` do not exist on these types; I'm not sure where `SingleInput` came from.

I could fully qualify every reference instead of adding static imports. That touches far more lines for no gain, and the other files already use static imports. One thing to check is ambiguity. `DyScriptCompiler.Operators` brought in statically could clash with members of `Microsoft.FSharp.Core` in scope here, so I'll confirm overload resolution still picks the intended members. A test should pin down four things: the field predicate matches only on exact name equality, the type mapper returns the expression's own type, the statement mapper passes the wrapped statement, and module lookup by name finds the right module.